The achievement test currently depends on a static list of unlocked IDs kept on the Google platform bridge, which the test has to clear by hand and which exists only for inspection. The platform unlock should instead show up in the shared test log like other host side effects. Then the test does not reach into bridge internals, and state cannot leak between tests.

Right now the test clears `CalreLorGoogleBridge.Unlocked` at the start and waits until that static collection is non-empty. It then asserts that the collection holds exactly "CgkIpIuh_5gCEAIQGw". The test harness already resets and returns a log through `Host.Reset()`. Making the bridge record the unlock as a log entry, "platform achievement: <id>", lets the test wait on `log.Contains(...)`. That drops the manual `Clear()` call, since `Host.Reset` probably starts a fresh log anyway, and removes the `com.calrelor.api` using. I still need to check how other bridge calls are logged so the message format matches.

Other code has to change as well: the bridge itself has to write to the log, and the static `Unlocked` list can probably go. Any other tests that read it will then need the same update. One thing is lost. The old assertion also proved that only one ID was unlocked, and a Contains check does not. If duplicate unlocks matter, a count check on the log would be needed. The server-side assertion on `server.Players[...].Achievements` stays as it is.